In live inspection, editing only one part of an entity's transform, such as its translation or scale, can also change its rotation when the entity is scaled by something other than 1. The existing rotation should be kept as it was, whatever the scale. Otherwise objects drift or skew every time a user nudges an unrelated property.

ModifyTransform rebuilds the local transform from translation, rotation and scale parts. Any part the caller leaves null is taken from the current matrix. Today the rotation is read with Quaternion.CreateFromRotationMatrix straight from currentTransform. That function assumes an orthonormal upper 3x3. With non-unit scale the quaternion it returns is not the real rotation, and it probably is not unit length either. So the kept rotation comes back distorted. The doc comment even admits this limitation.

The scale is already computed as the lengths of the three rows. I will move the rotation read after that and divide the scale out first, by premultiplying with Matrix4x4.CreateScale(Vector3.One / currentScale). In the row-vector convention of System.Numerics, that scales each row by its inverse length, which leaves a pure rotation. I prefer this to normalising the quaternion afterwards, because normalising does not undo non-uniform scale. I will also update the doc comment.

One edge case remains: a zero-length row gives infinity or NaN. That case was already degenerate, and I will leave it for now. A test should apply a non-uniform scale with a known rotation, change only the translation, and check that the rotation comes back unchanged.